The command protocol factory picks Suntech and Maxtrack builders by comparing product IDs against the catalogue-wide `ProductName` enum. Other command code checks the same models against a different enum. Product IDs should be resolved from the per-manufacturer product enumerations everywhere, so each model ID has one source of truth and the factory cannot drift from the rest of the command code.

In the factory, manufacturer 5 (Suntech) returns `Suntech4315Protocol` when `ID_Product` equals `ProductName.SUNTECH_4315` or `ProductName.Trasmiter_OTA`. Manufacturer 4 returns `MaxpbProtocol` for the four Maxtrack products `MAXTRACK_LITE`, `MAXTRACK_PLUS`, `MAXTRACK_MAX` and `MAXTRACK_LITEPRO`. Elsewhere the driver/iButton command path checks these same Maxtrack models against `ModelMaxtrack`. That gives two parallel sources for the same IDs. The manufacturer-scoped enums already exist: `EnumProductIdSuntech` holds `ST4315 = 84`, and there is a Maxtrack product enum. I want to use those in both places rather than keep `ProductName`, and I don't want a third name either.

To do that I add the missing members: `Trasmiter_OTA = 85` on the Suntech enum, and `LITE`, `PLUS`, `MAX`, `LITE_PRO` as 57 to 60 on the Maxtrack one. The numeric values must equal what the old `ProductName` members held. If they don't, devices silently fall through to the general builder. I still need to check that. Other `ProductName` or `ModelMaxtrack` usages probably need the same swap. A test should confirm that products 84 and 85 under manufacturer 5, and 57 to 60 under manufacturer 4, map to the dedicated protocols.